The on-screen size of this effect is computed from the projected depth, not from the distance to the viewer. The effect therefore does not shrink in the correct proportion as it moves away. It should scale with perspective the way nearby geometry does, at every distance.

Right now the code projects the owner's center to clip space and divides X, Y and Z by W to get normalized device coordinates. It then computes width as OrientedOwner.Scale divided by ndcCenter.Z. After the perspective divide, Z is the nonlinear depth-buffer value. It stays close to a constant over most of the view range, so the size barely changes with distance and does not track perspective at all. The quantity that grows linearly with view distance under a standard perspective projection is W, the clip-space w. Dividing Scale by W gives the expected 1/distance falloff.

W is never divided in place, so it still holds the view depth when width is computed, and the change is just a swap of the divisor plus a comment update. CENTER_UV still packs 1 / (width * 0.5) as its third component. Edge case: when W is at or below zero the center is behind the camera and width blows up or flips sign. That is probably culled elsewhere, but it still needs a look. A test should check that doubling the camera distance roughly halves the derived width.